Two quiet failures in the updater need fixing. When an installed file's version string is present but not numeric, such as "1.0 beta", the version check throws where it should treat the file as lacking usable version info and download the update. And when a locked file is deferred to reboot but the OS refuses to schedule that move, the failure is ignored and the update reports success. Both cases should behave predictably.

In the version check, the code returns false and logs "Installed file doesn't contain required version info." only when FileVersionInfo.FileVersion is null. Otherwise it calls new Version(info.FileVersion). That constructor throws on strings like "1.0 beta", so a badly formed version stops the check instead of counting as unknown. I'll switch to Version.TryParse and put the failure in the same branch as the null case, so a malformed version follows the same path as a missing one. I'd rather not catch the exception around the constructor, because that would also swallow unrelated errors. A test should place a file stamped "1.0 beta" against an edition that targets 2.0, then check that initialize and download both succeed and that LastCompletedPhase reaches Download.

In the Ignore branch for locked files, MoveFileEx with MOVEFILE_DELAY_UNTIL_REBOOT has its return value ignored. If scheduling fails, the old file stays in place for good, and the user is never told. I'll check the result and, on false, raise OnError with a Win32Exception built from Marshal.GetLastWin32Error(), then return UpdatePlanResult.Fail. This only works if the P/Invoke declaration sets SetLastError = true, which still needs a look.